The login tests leak work into each other. After a register or login, the server still sends more answers: the download, then the server list and the announcement. Most tests stop waiting as soon as the enter-game panel shows, or as soon as the register panel hides. Later answers then arrive during the next test and can change its state or fail it in ways that are hard to trace. The enter-game test also ends before the main menu's broadcast request is answered. Each test should wait until its own run's answers have all arrived.

Today the tests wait on different signals after a login. Register clicks Btn_Register and waits for Container_EnterGame on UI_Login to become active. RegisterLogsIn and the wrong-password test wait only until Container_Register hides, which happens earlier. AnnouncementShown calls Register and then waits again for UI_Announcement. The enter-game test waits for Container_EnterGame, clicks Btn_Enter, and finishes once the tank model is on the garage stand. None of these conditions marks the point where the last answer of the run has arrived.

The cause is the order of events. A login ends with the download, and then the server list and the announcement follow. The enter-game panel probably shows when the server list arrives, and the announcement comes after that. A test that returns at that point leaves the announcement on its way. It can land in the next test, which then sees a view it did not open, or has its state overwritten. The same happens after Btn_Enter: the main menu asks for broadcasts, and that answer can come after the garage checks pass.

I want one shared wait that marks a finished login, so the tests stop using their own conditions. A static helper, UntilLoggedIn, waits for Container_EnterGame to be active and for the UI_Announcement view to be active. Register types the password, clicks Btn_Register and calls it. The login paths that succeed, in the wrong-password test and the enter-game test, call it as well. RegisterLogsIn can just call Register and then assert that Container_Register is hidden, so the check it used to wait on becomes an assertion. AnnouncementShown drops its extra wait because Register already covers it. I could instead add a wait for the announcement to each test, but that repeats the same knowledge in several places, and the next test to be written would likely miss it. For the enter-game test, I end with a wait until GameDataCenter.Instance.BoardcastStrs has at least one entry, since the broadcast request is the last answer of that run.

Edge cases need care. The failed logins, the wrong password and the bad download checksum, must not use the new wait, because no announcement comes after them. Those tests keep waiting on UI_MessageBox. I also want to drop the View(...) != null guard in the message-box and announcement waits. That is only safe if View no longer returns null for a view that has not opened yet. I still need to check View's current behaviour before relying on this, because otherwise the new wait could throw instead of polling. The announcement check in UntilLoggedIn depends on the same point.

Other changes: startup now calls TKNetworkManager's Create in place of attaching GameHttpResponseManger to the web request directly. The AddMap hook the checksum test uses to corrupt DownloadRes probably still depends on answers reaching the main thread through GameHttpResponseManger. I should confirm that still holds, or that test loses its effect.

The tests should confirm the following. After Register, the enter-game panel and the announcement are both visible, the register panel is hidden, and UserInfo.Puname and the saved user name equal m_account. A wrong password shows "wrong account or password" and keeps the register panel open, and the correct password that follows completes a full login. The enter-game run ends only after the broadcast strings have arrived. Running the tests in any order should then give the same results.